The V32-to-V727 user-auth conversion no longer builds. The edit-flag enum's members have been renamed, and the edit flag on converted authentication-server entries is probably exposed in a way that can no longer be passed by reference. The special edit-flag handling still has to work: a converted Active Directory, Nds or Ntlm entry, or a newly built Active Directory entry, whose flag says "newly added" must end up marked as "modified" rather than as an insert. Every other flag value must pass through unchanged. Without this, the conversion project cannot compile.

Today the converter fills a result object per server type. In the "Nds" case it also clears IsEntryInfo, and in the other cases it sets the Index, server name, server type and domain fields. At the end of each case it calls SetEditFlag(ref result.EditFlag), and the standalone Active Directory builder does the same after its object initializer. SetEditFlag turns V727EditFlag.Insert into V727EditFlag.Update and leaves every other value alone. The comment explains why it runs last: a new entry must never be flagged as an insert. Both enum names are now out of date, since the enum probably uses Appended and Modified, which matches the sibling converters. Passing result.EditFlag by ref also suggests a field, and it is probably a property now, which C# will not accept as a ref argument.

I'll keep SetEditFlag's ref signature and its single-value mapping, now Appended to Modified. At each call site I'll copy the flag into a local, pass that by ref, and assign it back. Changing SetEditFlag to return a value would also work. But the sibling V719 converters use the same ref helper and get the same local-copy treatment, so matching them keeps the call sites uniform and the rule in one place. The write-back happens even when nothing changes. If the EditFlag setter has side effects such as change tracking, that is worth a look. Each call must stay after the other field assignments so the ordering the comment depends on is kept.

A test should run each branch (Active Directory, Nds, Ntlm) and the standalone Active Directory builder with an Appended flag and confirm the result is Modified. It should also confirm that Deleted and other values come out unchanged. For Nds, it should check that IsEntryInfo is false.